The Word and Writer test classes each keep their own temp folder, their own window cleanup and their own disposal. Writer tests also borrow Start and View from WordTests. The shared setup and teardown should live in one place so that neither test class depends on the other.

Right now WordTests implements IDisposable with a private per-test folder under the temp path. Dispose closes windows matching " - Microsoft Word$" and deletes that folder. WordTests also holds internal static helpers: Start builds a CommonClass and asserts DoInitialStuffAndThenContinue, and View loads a saved document and normalises CRLF. WriterTests copies the folder and Dispose logic, changing only the window pattern to " - LibreOffice Writer$", and it calls WordTests.Start and WordTests.View. That coupling reads oddly, and any change to cleanup has to be made twice.

I'll move all of it into an abstract base class. It takes the window pattern in its constructor, exposes folder as protected, and makes Start and View protected static. Each test class then just passes its pattern through base(...). WriterTests has to switch to the unqualified Start and View. The tests themselves don't change, so the existing facts passing unchanged is the check that matters. In particular, each class's own windows must still be closed and its folder still deleted afterward.